In the static Host setup code, the "Bolt" and "FireBolt" projectile prefabs are each built by a separate, nearly identical block. Both use the "Bullet2" sprite at 0.25 scale, attach an Arrow1 with speed 15 and a Rigidbody2D, and set the spark as the explosion prefab. The duplication makes it easy for the two to drift apart when one is tuned. The wanted outcome is one shared definition of how a bolt-style projectile is built, with unchanged runtime behaviour.

Right now the setup code repeats the same five steps twice. Each time it calls Prefab with "Bullet2" and 0.25f, adds Arrow1, sets speed to 15, adds a Rigidbody2D and assigns it to myRigidbody, and sets m_explosionPrefab to spark. The only difference between the two is the name. FireBolt then gets an extra fire component whose m_explosionPrefab is the explosion. The arrow block just above is similar, but it uses speed 20 and a different prefab. I'll leave it alone and not try to generalise over speed or sprite, because that would widen the helper for one caller and blur the point: these two are the same kind of projectile.

I'll add a small static helper next to Chaser that takes the name and the spark and returns the configured GameObject. Both call sites become one-liners. The fire component is still added afterward to fireBolt only, so FireBolt keeps its extra behaviour and Bolt stays plain. The order of component addition within each prefab stays the same: Arrow1, then Rigidbody2D, then fire for FireBolt. The projectiles array still lists arrow, bolt and fireBolt in that order. Nothing outside this file should need changing. A check should confirm that both prefabs have the same name, speed, Rigidbody2D and explosion prefab as before, and that only FireBolt has fire.